The child-spawning code in the tile world object placement is hard to read and easy to break. The per-child random values are named the wrong way round: the variables called "scale" hold random rotation angles and the ones called "rotation" hold random scale factors. The neighbour counts used to decide whether a child stays on the map also have unclear, near-identical names. Anyone adjusting rotation or scaling is likely to edit the wrong value. Please make the names match what they hold, with no change to spawned output for the same random seed.

When spawnChilds is set for an entry, the loop draws six random numbers per child. The first three come from Random.Range(0, rndRotationChilds[_index]) per axis and are stored in _rndScaleX, _rndScaleY and _rndScaleZ. The next three come from the range between rndScalingChildsMin and rndScalingChildsMax per axis and are stored in _rndRotationX, _rndRotationY and _rndRotationZ. The quaternion passed to Instantiate is built from the "scale" variables, and localScale is multiplied by the "rotation" variables. The two misnamings cancel out, so the behaviour is correct: rotation comes from the rotation ranges and scale comes from the scaling ranges. Only the names are wrong.

That is the whole problem. It is a readability trap, not a runtime bug. Anyone who trusts the names and, for example, clamps _rndScaleX or feeds _rndRotationY into a rotation would introduce a real bug. The fix is to give each variable the name of what it holds. Values drawn from rndRotationChilds become the rotation variables and feed Quaternion.Euler. Values drawn from the scaling min/max become the scale variables and feed localScale in both the uniform and the per-axis branch.

I could instead keep the names and swap which ranges feed them, but that would change the order of the Random.Range calls. I want to avoid that. Unity's Random is one shared sequence, so reordering the draws would give different children for a seeded world, and that is a behaviour change I don't want in a rename. So the draws stay in the same order: rotation X, Y and Z first, then scale X, Y and Z. Only the identifiers change. The uniform-scaling branch still uses the X scale factor for all three axes, exactly as it does now.

The same pass covers the placement check further down. The result of CountCrossNeighbours is in _neirbour and the result of CountDiagonalNeighbours is in _neirbours. The names differ by one letter and are misspelled, which hides which count is compared against which threshold. I'll rename them to _crossNeighbours and _diagonalNeighbours. The conditions stay as they are: the tile must differ from invert and have more than 2 cross neighbours, then more than 3 diagonal neighbours, before the child is parented to _container. Otherwise it is destroyed. All of these are locals, so nothing outside this method needs to change. I'll still search the project for any other copy of this spawning logic that has the same swapped names.

Because the renames swap names that both stay declared, the compiler will not catch a missed reference. The risky part is if I accidentally swap an argument while editing, such as passing a Y scale where Z belongs. I'll read the final quaternion and both localScale expressions axis by axis to confirm that X, Y and Z line up.

A good test fixes Random.InitState before spawning children with non-uniform rotation and scaling ranges. It should record each child's position, rotation and localScale and show they are identical before and after the rename. A second case with uniformScalingChilds enabled should show that every axis is scaled by the same factor. A third case near map edges should show that the same children survive the neighbour checks.